The updater's copy-and-restart routine is hard to read because its local names are cryptic or misspelled. The thread that runs the copy is called `thb`. The per-file progress increment is `tempCount`. The process that relaunches the main program is `procid`, and its path is `startprogressName`. Anyone maintaining this code has to work out from context what each name means. I want these names to say what the values are, and the updater's behaviour must stay exactly as it is now.

Right now the form starts `updataPtmsDll` on a new thread held in `thb`. That routine lists every file under the staging directory and sets `tempCount` to 100, or to 100 divided by the file count when there are any files. It copies each file into `Application.StartupPath` and advances the bar by `tempCount` through `showProgressBar`. When the copies are done it deletes the staging folder, builds `startprogressName` from `ProcessName`, launches it through `procid`, and calls `Application.Exit()`. None of these names describes its value, and `startprogressName` reads like "progress" when it means "process".

I'll rename them in place. `thb` becomes `worker`, `tempCount` becomes `step` because it is the amount added per file, `procid` becomes `process` because it is a `Process` object and not an id, and `startprogressName` becomes `startProcessName`. The inline Chinese comment that mentions the old process variable name also has to change so it doesn't point at a name that no longer exists. I'm not restructuring the routine or touching `updataPtmsDll` or `showProgressBar`, so the scope stays a rename. Those names probably appear elsewhere in the form, and changing them would spread the edit.

The existing comment about the step already records that integer division leaves the bar short of 100, and that it doesn't move at all past 100 files. That is a real defect, but it belongs in a separate change. All of these are locals, so nothing outside the method should be affected, though a quick search for the old names is worthwhile. No test needs new behaviour. A build plus one update run that copies files, starts the main program and exits confirms that nothing changed.